The one-time FirstBuySkin analytics event does not reliably fire when a player first claims a finished skin. It should be sent exactly once, the first time an unclaimed finished skin is claimed, so first-purchase analytics stop undercounting.

In the IsGetReward setter of ShopSkinsInfo, the money handling runs first, inside the "if (!IsGetReward)" block. Only after that does the code check "IsFinish && value && !IsGetReward" and call SDKLogManager.SendOnceEvent("FirstBuySkin"). The check depends on the stored flag still reading unclaimed, but by then the money block has already run. That block probably changes state the check reads, or leaves the setter early, so the event can be skipped. I want the check made against the state as it was when the setter began.

The simplest fix is to move the event check to the top of the setter, before any money is taken, and say so in its comment. I could instead save IsGetReward in a local first, but moving the check keeps the setter short and matches the existing comment's intent. Setting the value to false, or setting true when the reward is already claimed, still sends nothing. An unfinished skin still sends nothing. SendOnceEvent presumably guards against repeats anyway. A test should claim a finished, unclaimed skin and confirm that the event fires and the money is taken. A second claim should send no new event.